The export that builds the "S02_002_Presencas_v1.0_TP" Excel file creates an XLWorkbook and never disposes it. Repeated exports can leave memory and file resources tied up on the server. The workbook should be released once the file is saved, and before it is reopened for download.

Right now the export code creates a new XLWorkbook, adds a DataTable with columns such as "Sit.Prof" and "Início" as worksheet "S02_002_Presencas_v1.0_TP", adjusts the column widths and calls SaveAs on sPathsDownloads + FileName. The wb variable is then simply left alone. Right after that, the code builds a FileInfo on the same path to stream the file back. XLWorkbook is IDisposable and holds a fair amount of in-memory state, so relying on the garbage collector wastes memory in a web process. Any handle it keeps is also released at an arbitrary time.

I'll wrap the workbook's creation through SaveAs in a using block and close it right after the save. The download code that follows stays outside, so the workbook is disposed before the file is reopened. An explicit Dispose call would not run if building the DataTable or saving throws, and using covers that case. I'll leave the body's indentation as it is to keep the change small. A test should check that the saved file can be opened and read straight after the export, and that an export that fails does not leave the workbook undisposed.